The internal property on the colour space base class that exposes its underlying COS object is named EditAddin. The name says nothing about what it returns, which confuses anyone reading resource or image code. It should get a descriptive name, with every caller updated and behaviour unchanged.

In this file, the helper that registers a colour space in a resource dictionary does two things with EditAddin. It walks the dictionary's BackingDictionary looking for an entry whose value is EditAddin, so it can reuse that key. If none is found, it generates names of the form /CS followed by an index, and stores EditAddin under the first free one. The property just returns the colour space's backing PdfCosObject, and the name EditAddin hides that. I'm renaming it to ColorSpaceCosObject. A name like CosObject is too generic next to the other COS wrappers, so I'm not using it.

Because the property is internal, the rename is a purely mechanical change across the assembly. That means the set-colour-space operators, the image ColorSpace setter, the array-backed subclasses (separation, indexed, and the others), the gray-index transform, and the one XML doc comment. The reference-equality lookup here must keep comparing the same object, so existing tests for resource-name reuse should still pass unchanged.